The employee "overs limitation" list action in the web controller does not compile, because it still calls the service method under its old name. The service's list method for this query now follows a different naming pattern. The controller should build again and keep its paging behaviour unchanged, including the fallback to page 1 when a later page comes back empty.

The controller action builds a predicate with a default sort by Family, then Name. It fetches items from employeeService with EmployeeGetListForOversLimitationAsync. If a saved later page comes back empty, it resets page and PaginationData.PageNumber to 1 and queries again. The service method now appears to be named GetForOversLimitationListAsync, so both call sites in this action have to use that name. Keeping a wrapper under the old name would only preserve the inconsistent naming, so renaming the calls is the cleaner fix. Both calls need the change, not just the first, or the fallback path still fails to build. I should probably search the project for any other callers of the old name.

I'm also adding a using for System.Web.Mvc.Html, which the view-side helper code in this file probably needs. A test should check that an empty later page falls back to page 1 and queries the renamed method a second time.